The life-counter tweens in the `_game` class build their scale targets by multiplying a unit vector by a literal 1 or 0. That reads oddly and hides the intent. Express these targets directly so the code is clearer, and keep the animation behaviour exactly as it is.

Two LeanTween.scale calls on zivoty_txt.gameObject compute their targets as Vector3.one * 1 and Vector3.one * 0. The first pulses the life counter after a 1 s delay with setLoopPingPong(1), then swaps in the new count and plays particles_zivoty_failed. The second shrinks the counter toward zero after 2 s, ping-pongs back, updates the text and plays the "positivewin" shot. Multiplying by 1 or 0 does nothing useful. It makes a reader wonder whether a tunable factor was meant to sit there. Vector3.one and Vector3.zero state the target directly and avoid the multiply.

The values are the same, so timing, delays, looping and the completion callbacks do not change. I'm only touching these two expressions and leaving the comments, which already describe the pulse and the shrink. No other code should need to change. A quick play check is enough: the lost-life pulse and the refill shrink-and-return should look exactly as they do now.